When a caller hands over a connection object that exists but is not open, the database connect helpers treat it as already connected and leave it closed, so the macro read fails. A closed connection should be opened before use.

The connect helpers for SQLite, MariaDB and OLE DB currently skip connecting whenever the connection field is non-null, via Information.IsNothing, without checking State. A fresh, unopened SQLiteConnection passed into Read_Macro_SQLite therefore stays closed and the read has nothing usable. The OLE DB path has a related trap: after a failed attempt, OledbCn keeps the unopened connection, so a later call wrongly sees it as connected. I could reset fields to null on failure, but that only fixes the connections the code itself creates. Checking State != ConnectionState.Open as well covers caller-supplied objects too, and I apply it the same way to all three helpers.

The doc comment and the failure-path comment on the OLE DB helper also need updating so they describe the state check. The test should pass a new SQLiteConnection and assert that DatabaseExists and MacroExists are true, and should also pin the dialog texts so no unexpected message appears.